In the account balance display for entries, the debit and credit totals show up under the wrong labels: the debit amount appears as credit and the credit amount as debit. Each total should appear under its matching label so users read the account balance correctly.

Right now soldeCpt is built by calling DonnerSoldeMontantReel with credit in the first argument and debit in the second. The comment beside it even admits that this swaps the labels compared with a direct call. Since the helper's parameters are probably ordered debit then credit, each total lands under the opposite heading. The sums themselves look right; only the order passed to the formatter is wrong. So the smallest fix is to pass debit first and credit second, and to rewrite the comment to say each total now sits under its own label.

I am not touching the accumulation switch above or soldeBase, which comes from DonnerSoldeCompte. I still need to check any other callers of DonnerSoldeMontantReel that might rely on the reversed order. A test should feed distinct debit and credit totals and check that each appears under its own label. It should also cover zero on one side and equal totals.